The Picking project's source files are full of leftover using directives for namespaces they no longer use, such as View.Pages, DataHelper and ORM.Standard.Dynamic. This causes compiler and IDE noise and hides real dependencies between layers. These stale imports should go, without any change in behaviour.

This file imports Brironix.LumberTrack.Picking.View.Pages, Common.Utils.DataHelper and Common.Utils.ORM.Standard.Dynamic. As far as I can tell, nothing in the file still relies on them. That is probably left over from earlier refactors. The view-layer import is the worst of the three, because it makes a model/viewmodel-style file look as if it depends on pages. I'm dropping those three and keeping the ones still in use: Common.Utils, UI.Controls, the ShipmentStatus JSON models, ObservableCollection, Xamarin.Forms and Newtonsoft.Json.

The same cleanup applies in many sibling files, so I'm doing them together rather than hiding warnings with a suppression setting. The risk is an extension method or type that resolves only through a removed namespace. The build is the check for that, and I still need to confirm each file compiles. A small unit test around the Common.Utils Clone extension, checking that a deep copy of a dictionary of lists stays independent, helps confirm that shared utilities still resolve.